The Oracle converter's transformers need to copy a node's comments in several distinct ways. Examples are always getting a non-null copy, pulling in the first token's comments, keeping Right and Below comments, and cutting comments for a replacement node. Today the comment-copy behaviour setting offers only a few modes, so comments are lost or misplaced in the converted output. The wanted outcome is that each of these cases is supported.

Today CommentUtils.CopyNodeComments always takes the Above comments of a node. It takes the Left (inner) comments only when the behaviour is All. Right and Below are always returned as empty lists, and nothing is returned at all when there are no comments. That does not fit the Oracle transformers (186). Some of them need a non-null result even for an uncommented node. Some rebuild a statement from its parts and would drop the comments on its keywords or its first token. Others need the Right and Below comments kept.

I am extending the EmbeddedCommentsBehavior enum rather than adding boolean parameters, because callers already pass a single behaviour value. Each new member gets a doc comment, most saying how it relates to All. In CopyNodeComments, the new modes that behave like All share one "copies inner" condition. SafeLeft forces the four-list dictionary to exist even when empty. Any comment pulled in from children has to be de-duplicated against the lists already built, so nothing is printed twice. Tests should check that SafeLeft returns a non-null result for a node without comments. They should also check that PreserveAndEmitAllComments keeps Right and Below comments without duplicating them, and that AddToFirstTokenChild does not duplicate a first-child comment.